The "Pelvotras and Reports" checkbox on the database upgrade form is declared as cbkDevicesReports. That breaks the ckb prefix used by its sibling ckbApplicationSettings and by our checkbox naming in general. The typo makes the control hard to find by searching for ckb, and it invites copy-paste mistakes in the upgrade code, which reads both checkboxes side by side. Please give the control a name that follows the convention, everywhere it is used. Behaviour must not change at all: same label, default checked state, position, tab order, and migration logic.

The designer code for FrmDBUpgrade builds two checkboxes. One is ckbApplicationSettings. The other is cbkDevicesReports, with the letters swapped. The second is the "Pelvotras and Reports" option. It is AutoSize, checked by default, sits at (66, 77), and has TabIndex 2. Nothing is broken at runtime; the name is simply a typo that never got fixed. Because the form code refers to the control by that misspelled field, the typo has spread into the upgrade logic. It appears where the controls are disabled during the copy, in the check that decides whether to migrate devices and groups, and in the condition that shows the "Data migration complete" restart message.

I want a plain rename to ckbDevicesReports. An alternative is to leave the field alone and change only the Name property string. That would make the designer's idea of the name disagree with the field, which is worse. Other options, such as a wrapper property or a comment, only hide the typo instead of fixing it. A rename through the IDE or by hand is the right size for this.

In the designer file, the rename touches four places: the constructor assignment, the property block with its comment header, the Controls.Add call, and the private field declaration. The Name property string should change too, so that the runtime name matches the field. Tag and Text stay "Pelvotras and Reports", and location, size, checked state and tab index are untouched. The property block is assigned in the same order, so the generated layout is identical. In the form code there are three spots to update: the Enabled = false line, the if around the device and report migration, and the combined condition with ckbApplicationSettings. I notice that btnUpgrade.Enabled = false is set twice in that block. It is harmless and out of scope here. After the edits I should search the whole project for cbkDevicesReports, including any .resx entries keyed by the old name, so that no stale reference remains.

One edge case is the Name property. If any code looks the control up by string, for example through Controls.Find or a name-keyed translation table, it would still expect "cbkDevicesReports". That probably doesn't exist, but it needs a look. Language handling here seems to go through Tag and Text rather than Name, but I'll confirm that before assuming it.

Testing is mostly the build, which fails if any reference is missed. Beyond that, a quick manual run of the form should confirm three things. The checkbox appears checked at the same spot. Unchecking it skips the device and report migration. With both boxes unchecked, the restart message does not appear.